The level-3 click controller carries a lot of small noise that makes it harder to read. There are fully qualified UI types, redundant casts, a ToString call on a value that is already a string, a dead "Wrong!" assignment that the next line overwrites at once, and a temporary variable that only feeds one log line. The same patterns turn up in the sibling controllers and game-manager scripts. I want this file tidied so it reads cleanly, with no change to gameplay, coin handling, slider values or logged output.

In Clickcontrollevel3, the fields popuptext, countextra and extrawords are declared with fully qualified UnityEngine.UI names. The slider fraction casts both operands to float, although casting the numerator alone already makes the division floating point. The letter read from the TextMesh calls ToString on a string. In the wrong three-letter-word branch, GMScriptlevel3.currentword is first set to "Wrong!" and then right away to string.Empty, and the comment next to it already says the first value is never shown. In checkover, PlayerPrefs.GetInt("openlevel") is stored in a local x only to be concatenated into a Debug.Log call.

Shortening the UI types to Text and Slider relies on a using directive for UnityEngine.UI being present at the top of the file. GMScriptlevel3 makes the same shortening for showword, which suggests the directive is the norm in these scripts, but I still need to check this file's usings before I drop the qualification. Removing the cast on Mathf.Max(extrawordcounting, 1) keeps float division because the numerator stays cast. The Max guard against dividing by zero and the Clamp01 stay as they are, so with extrawordcounting at 0 the value is still 0. The comment that explains the dead "Wrong!" write goes away with the write itself. The comment about the coin penalty stays.

I'm keeping this to pure simplification rather than restructuring, for example by merging the duplicated logic across the Clickcontrol variants. The sibling scripts Clickcontrol and Clickcontrollevel5, plus GMScriptlevel3 and SpinWheel, get the same kind of cleanup in the same pass. A shared base class would be a larger behavioural risk than this task calls for.

There are no new behaviours to test. A check should confirm three things. First, the slider still reads (total − remaining)/total, clamped to 0..1. Second, a wrong three-letter word still clears currentword and takes at most one coin, never going below zero. Third, checkover still logs "home openlevel" followed by the stored value before Gamecomplete activates.